Two formation-screen bugs need fixing. Dragging from an empty formation slot onto a filled one moves or swaps units when it should do nothing. Pressing Back repeatedly also closes the home panel, leaving the main screen with no panel. Formation order must stay intact, and Back should never close the main screen's panel.

In UIFormationPanel's drag handling, the loop that finds the dragged holder always sets _dragUnitFormationIndex to i, even when the slot holds no unit. The drop then probably treats the empty slot as a real source and shuffles the formation. I'll set the index to -1 when the unit is null, so the drop path sees "nothing dragged". I still need to check that the code reading _dragUnitFormationIndex handles -1 on every branch.

UIManager.Update falls back to _UIMainPanel.GetCurPanel() when _openPanelList is empty, and it calls OnClickCloseBtn if ProcessEscapeEvent returns false. So the home panel closes on Back. I'll track whether the fallback was used, and in that case still let the panel handle the escape but skip the close. Only UIMainPanel switches that panel. I'll update the comments on both classes to match. The tests should pin two things: an empty-slot drag leaves units as { 102, 101, 103, 0 }, and one more Escape keeps the home panel active.